In the MouseButton rendering test, the hovered state is drawn twice, once to check the fill pixel and again to check the corner pixel. Both checks should run against a single rendering of the hovered button, so they describe one consistent image and avoid needless extra drawing.

Right now, after `button.MoveIn()`, the test calls `Draw(button)` once to read pixel (1, 1) against `lit` and calls it again to read pixel (0, 0) against `Color.DarkSlateBlue`. Each call probably produces a fresh Bitmap that is never disposed. It also means the two assertions could look at different renderings if drawing ever depended on state that changes between calls. What I want is for the fill and the border checks to describe the same frame.

I'll keep the result of one `Draw(button)` in a local `Bitmap bitmap` and run both `GetPixel` assertions against it. The other states (normal, pressed, dragged off) each check only one pixel, so I'll leave their inline `Draw` calls alone. The expected values stay the same: `lit` at (1, 1) and DarkSlateBlue at (0, 0). The test still pins down that the hover state changes both the fill and the edge colour. I'm not adding disposal here, so that question may still need a look.